The dialog-timing test in FlowTests is too loose to catch real timing bugs. It only checks that, after a long wait, the same line is no longer showing. It never checks that the dialog stays open for its full duration. It also force-closes any stray dialog before each step. A dialog that closes instantly, or one that lingers too long, would still pass. The test should verify both that each dialog stays open and that it then closes on time.

Right now the test starts through the Survival(1) helper and reads the opening line. It waits 5 and asserts only that the SpeechDialog is not still showing that exact text. It repeats the pattern for the hurt line ("Help me!", wait 3) and for the in-game line from Agent TriggerInGameDialog (wait 5). Before each trigger it clicks SpeechDialogDisabler, because a zombie's approach or a hurt agent could open another line at any moment. Because of that defensive design, the test cannot assert that the dialog is active at any point. "Closed or showing something else" passes just as well.

To make the timing checks strict, I need a run where no other line can open. Survival mission 1 has no zombie near during the helicopter's landing. So I will start it directly with Start and the tutorial/survival progress, go back through LevelSelectionManager, and assert Survival1 is active. Then I can drop the disabler clicks. For each dialog I will wait just short of its time and assert SpeechDialog is still active, then wait 1 more and assert it is gone: 3.5/1 for the start line, 2.5/1 for the hurt line, 4.5/1 for the in-game line. This brackets the close time within a one-unit window. It pins the start line's close between 3.5 and 4.5 and the hurt and in-game lines' 3 and 5 durations the old waits implied, and checks that a dialog neither closes early nor lingers. I leave the Survival(1) helper alone; other tests probably still use it.